The shape class that draws a filled, outlined rectangle in ChartRendering.Shapes is called `BackdropItem2`. The name gives no hint of what it draws, and the "2" suffix is unclear. It should have a descriptive name so call sites that build bars, legend markers, scrollbar tracks and 3D faces are easy to read.

Today `BackdropItem2` holds a `Line`, a `Backdrop` fill, a `RectangleF` bounds and an optional chord point. Its doc comment already calls it a rectangle, filled and outlined, with an optional chord line for legend samples. The type name says neither "rectangle" nor "shape," so readers of bar renderers, grid backdrops and scrollbar code have to look it up. `RectangleShape` matches the doc comment and sits with the `GraphicShape` base. I'm only renaming the class and its two constructors. The fields, constructor signatures and behaviour stay the same, so this is a pure rename, not a new wrapper type or alias.

Every caller must be updated in the same change or the build breaks. That includes the bar and candlestick series, the label and swing-step renderers, the legend marker code, the scrollbar track and thumb drawing, and the 3D plane helper's `ApplyPlaneFill` parameter. Several of those use fully qualified `ChartRendering.Shapes.` names. I should also search for the old name in strings, reflection or serialization, since a compile won't catch those. No new test is needed. The existing rendering tests should still pass with the same output.